The shop button script lienIdShop is cluttered with redundant casts: a cast to GameObject on the result of GameObject.Find, GUIElement casts on GUITexture before HitTest, and a Component cast on Camera.main before SendMessage. These make the tap handling hard to read and maintain. The same cleanup is going on across the other UI scripts. The button should behave exactly as it does today.

In lienIdShop, Start assigns selectItem by casting the result of GameObject.Find("selectOption") to GameObject. Update casts GetComponent<GUITexture>() to GUIElement before calling HitTest, once in the mouse-down branch and once in the mouse-up branch. buttonAnimation casts Camera.main to Component before SendMessage("playClicSound", "other"). None of these casts change anything. GameObject.Find already returns a GameObject. GUITexture derives from GUIElement, so HitTest is reachable directly. Camera is a Component, so SendMessage is available without the cast. I am dropping the casts in place and leaving every condition as it is. That covers the alpha check against 0.4f, the onIt latch, and the mouse-up hit test followed by StartCoroutine.

I am not moving the GetComponent calls into a cached field, even though the repeated lookups invite it. The goal is readability with no change in behaviour. Caching would also change when the component gets resolved, and that is out of scope here. Redundant casts are also being removed in lienInviteFriend, initGameScript, rendererOrNot, piratepedia and monkeyPrice. Other scripts probably still carry them and need a look. There is no new logic to test. The check is that the script compiles and that a press and release on an opaque shop button still plays the click sound and the scale animation.